Debug builds of the app currently run against a simulated document service and fake user and vehicle data, while Release builds use the real services. So anything tried in Debug (upload, user and vehicle lookups) never touches the code customers actually run, and bugs in the real path only show up after a Release build. Debug and Release should start with the same real services. As part of the same cleanup, the output-path status service class should be spelled consistently with its interface, IPDFOutputPathStatusService.

Right now the startup code in App picks its services at compile time. Under DEBUG it builds a GarritecDocumentServiceClientFactorySimulation around a new ApiFakeController and uses UserDataServiceDEBUG and VehicleDataServiceDEBUG. Otherwise it uses GarritecDocumentServiceClientFactory, UserDataService and VehicleDataService. The locals are declared as IGarritecDocumentServiceClientFactory, IUserDataService and IVehicleDataService only so both branches compile. The result is that a developer running a Debug build never sends a real request through GarritecDocumentUploadService and never reads real user or vehicle data. That is the problem: the path that matters gets the least exercise during development.

The upload tests already start their own DocumentServiceHost on a loopback port, so the real client factory can be tested against a controllable endpoint. The simulation therefore adds no coverage. I'll drop both #if DEBUG blocks and build the real factory and the real data services directly. With only one branch left, plain var declarations are enough, and the Simulation namespace import goes away. I considered turning the simulation into a runtime setting instead. That would keep a second code path alive that nobody trusts, and it would still split behaviour between machines, so I'm not doing that.

Some other code has to follow. The upload test fixture's Start method takes an optional client factory only to feed the simulation. That parameter goes, and so does the argument that passes it into DocumentsStart. SimulatedSuccessReplyEndsUploaded tests nothing but the fake controller, so it is removed. DocumentsStart probably has a matching optional parameter that can go too, but that still needs a look. I also need to check whether the simulation types and the DEBUG data services are still referenced anywhere. If they aren't, they can be deleted rather than left unused.

The rename is separate but small. The class PdfOutputPathStatusService implements IPDFOutputPathStatusService, and the mismatched casing makes it awkward to find. I'll rename the class and its constructor to PDFOutputPathStatusService. Then I'll update the _pdfOutputPathStatusService field type and its construction in App, and rename the test class and the instance it builds. The field name stays as it is. Only the type name changes, and behaviour stays the same: same constructor arguments, same default interval and timeout.

For tests, the existing upload tests against the loopback host should keep proving that an upload reaches the real service. They should also prove that a BadRequest reply still marks the row Failed with that message. The status-service test should still see the invalid event when the output path sits under a blocking file, and the valid event afterwards, under the new class name. Building both Debug and Release configurations confirms that nothing still depends on the removed DEBUG-only types.